The private helper in PatternProvider that counts a pattern's coin generators is spelled "AnalizeScoreSlots", a misspelling of "Analyze". It should be spelled correctly so the name reads properly and is easy to search for. Behaviour must not change.

Right now PatternProvider builds a PatternMetaData for each pattern GameObject and calls AnalizeScoreSlots on it. That method collects every GeneratePickableCoin in the pattern, including inactive children, and stores the count in SumScoresSlotCount. Nothing is broken. The only problem is the misspelled name, which makes the code harder to read and to grep for. The fix is a plain rename to AnalyzeScoreSlots at the declaration and at the call site. The body and the doc comment stay as they are.

The method is private, so within this class only the one call site needs updating. Reflection or string lookups by name elsewhere still need a quick check, though they are unlikely. I'm not adding any aliases or wrappers, because keeping a misspelled alias would defeat the point. No new test is needed. Existing tests should still find that SumScoresSlotCount equals the total number of coin generators, inactive ones included.